Internet sales set up in the store database are not properly reflected on the PrestaShop site. A sale can have two successive discount levels: a first percentage from a start date and a deeper one from a later date, running until an end date. Both levels should reach PrestaShop as percentage reductions on the right product, so the shop shows the correct discount over the whole period. A regression test should cover this.

A sale is stored in three tables. soldeentete holds the header, flagged internet. soldemagasin holds the per-store dates: date1 and date2 are the starts of the two discount tiers and date_fin is the end. soldeprix holds the per-article rates p1 to p6. Running SyncProducts then SyncPromos on PrestaShopWebService should therefore produce one specific price per active tier. I want to pin that down with a test in the same style as the existing ones, using AvecSite with Strict catalog mode and the fake server's Donnees dictionary. I probably need to check in SyncPromos that zero rates (p3 to p6 here) are skipped and do not produce empty reductions. It should also handle the case where date1 is already past (current_date - 1), so the first tier is live at once while the second tier (current_date + 3) is still to come.

The test seeds article 1 with p1 = 0.2 and p2 = 0.4. It asserts that no errors are logged, with the entries joined into the message so failures are readable. It then asserts exactly two specific_prices, each with id_product 1, id_product_attribute 1 and reduction_type "percentage". The reductions should be 0.2 and 0.4 in that order, parsed with the invariant culture so a French decimal separator does not break the check. Comparing whole arrays fixes both the count and the order. Checking the dates on each tier would make the test more thorough, but this first version focuses on the count, the target product and the rates.